When a rival disposes the network session, the teardown on our side probably runs into a null reference. It may be swallowed quietly, but the message-box callback still tries to reach the lobby with a session the handler has already torn down. The teardown should complete without any null reference at all, swallowed or not, and the test should guarantee that.

The test disposes rival.Session with Console output redirected, then checks that session.IsDisposed holds and, when in a match, more state. It only sees the end result. A NullReferenceException caught inside a try block in the game code never reaches the test, so the teardown can be broken and the test still passes. The probable cause is the message-box callback: after Guide.EndShowMessageBox it loads a LobbyScreen with netwSession, even when the session-ended handler has already disposed the session and gone to the main menu. In the game I make that callback return early when netwSession is null.

To catch swallowed exceptions I count NullReferenceExceptions with an AppDomain FirstChanceException handler. It is registered just before the dispose and removed in the finally, next to restoring Console.Out, so it cannot leak into other tests. Then I assert the count is zero. Other first-chance exception types may be expected, so I count only null references.